Reading battle ability script rows is noisier than it should be. Every integer field (attach team, attach member, motion number, category, script number and the from/to attach teams) is read through the shared integer parse helper and then explicitly cast to int, and one float field gets a float cast that other float fields do without. The casts hide what the helpers actually return and could mask a narrowing conversion. The integer helper should hand back a plain int so callers can assign results directly, and the ability script reader should read cleanly with no change in the values it produces.

Right now the ability script reader fills each output structure by calling the parsers inherited from ScriptSheet (StringParse, IntParse, FloatParse, BoolParse, Vector3Parse), passing the column index and the field's current value as the fallback. The integer fields are always wrapped as (int)IntParse(...). The one field wrapped as (float)FloatParse(...) is wait, while lifetime and delay are assigned from FloatParse with no cast. The float cast is therefore almost certainly redundant. The int casts suggest that IntParse either returns a wider or non-integer type, or that the casts were added defensively and never removed.

The goal is to make IntParse's contract plainly int and let call sites rely on it. Once the shared helper in ScriptSheet returns int, every (int) cast here becomes noise, so I drop them along with the stray (float) on wait. I could leave the casts and only change the helper, but then the reader keeps implying a conversion that no longer exists, and a future change to the helper's return type could go unnoticed. Assigning directly lets the compiler complain if the types ever drift apart again. The helper's signature change lives in the base sheet, and that has to land together with this, or these assignments won't compile. Any other sheets that call IntParse with the same cast pattern probably need the same cleanup, and I still need to check for them.

On edge cases, the observable behaviour must stay the same. The fallback argument (the field's existing value) still comes back when a column is missing or unparsable. The early returns when the array is empty or short stay as they are. If IntParse previously returned something wider than int, I need to confirm that the new version doesn't truncate or overflow differently on out-of-range input. Whatever it did before through the explicit cast should match what it does now inside the helper.

A test should run each of these readers over representative rows and check every integer field against the expected value, including negative team/member indices. It should also check that a missing or malformed column leaves the prior default in place, and that wait still parses to the same float as before.